The video-window double-click and Alt+F4 broadcast handlers check for a playing MP4 window with a bare number, 3. It is unclear what that number means. If the window-type numbering ever shifts, the MP4 player would silently stop reacting. The check should use the named window-type value so its meaning is explicit.

Two handlers in this view model test whether a video window is the MP4 one by comparing (int)param[0] against the literal 3. One handles BroadcastEventType.VideoWindow_DoubleClicked and the other VideoWindow_AltF4KeyPressed. Depending on the event, they then notify "MP4PlayerView" to return to normal screen or to handle Alt+F4. The sender probably passes a value from the window-type enum on APL.ACTX.AltF4StoppedForm. I'd rather compare against AltF4StoppedForm.WindowType.MP4, cast to int, so both sides agree by name and not by a hard-coded number.

I keep the int cast on both sides rather than casting param[0] to the enum. That leaves the existing unboxing behaviour unchanged if the payload is boxed as an int. I still need to confirm that WindowType.MP4 really equals 3 today, or the behaviour changes. A test should raise both events with the MP4 window type and with some other type, and check that MP4PlayerView gets notified only in the MP4 case.